When the player's car crashes, the follow camera gives no feedback. It should shake briefly so the explosion feels like an impact, and the crash code needs a way to start that shake. Zooming also does nothing visible: it eases the field of view, but this camera is orthographic, so its size never changes.

The camera follows the target each update and then eases toward a zoom value clamped at minZoom. That easing writes cam.fieldOfView. On an orthographic camera that value has no effect, so the zoom never shows. The fix is to lerp cam.orthographicSize instead, keeping the same Time.deltaTime * 0.5f rate and updating the comment to match. The crash path in CarController.Die calls GameManager.gameMan.folCam.Shake(), so the camera needs a public Shake method. I also want car to be public so it can be assigned or read from outside. How folCam gets wired up on GameManager still needs a look.

For the shake, I'll keep a timer that Shake sets to 0.3 seconds. While it is above zero, after FollowTarget and Zooming run, I count it down and add a random offset of up to 0.2 on x and y. Because FollowTarget sets the position again on the next frame, the jitter does not build up and it stops cleanly when the timer runs out. A tween or coroutine would be more machinery than this needs.

Die also starts SlowMo, which probably changes timeScale, so the shake may last longer in real time. A test should check that the offset only happens while the timer is positive, and that calling Shake again restarts the timer rather than adding to it.